The league flow can stall. After the daily reward receipt closes, or after a daily reward notice, the app moves on only if a weekly or daily reward flag is still set. When neither flag is set, it never reaches the league-done state, so the player is stuck. Separately, when the fandom request returns a result that is not handled, the loading indicator stays active indefinitely. Both paths should always end in a usable state.

In the callback passed to ProvideControl.Open, and again in SetStateLeagueDailyReward_Final, the routing checks LeagueWeeklyControl.IsReward and then LeagueDailyControl.IsReward. There is no fallback. If both are false, nothing is called, and the existing comments even say LeagueDone is never reached from that path. The fix is an else branch that calls SetStateLeagueDone, which is the natural end of the sequence. Both routing sites need it, and both comments need rewriting so they describe the new behaviour. I could merge the two copies of the routing into one helper, but that is a separate refactor. I keep this change minimal and make the two sites match.

OnFandom switches on the result. Ok, EmptyFandom and I_Was_Kicked_Out go on to the fandom check. Any other result falls through with no action, so the loading indicator stays up. I'm adding a default case that only calls LoadingIndicator.Complete, matching the updated summary. It shows no error and does not retry, because what should happen on failure is probably decided elsewhere. Tests should cover three things. With both reward flags false, both routing paths should reach LeagueDone. With a flag set, the existing rank states should be unchanged. An unhandled fandom result should clear the indicator without opening the fandom list.